When a single-page 24-bit picture is loaded, its properties such as EXIF tags or PNG gAMA are lost by the time the viewer gets it. The quarter-turn fix on Mono hands on a 32-bit copy, and libgdiplus drops the properties set on that copy. Loaded BMP, PNG and JPEG pictures should keep their properties and still turn a quarter after being drawn. Otherwise camera and date data and the EXIF view break.

Today, Turnable in ImageIO makes a new Bitmap from a 24-bit single-page image. It copies the resolution and calls SetPropertyItem for each item. On libgdiplus those calls don't stick, because properties are only taken on a decoded picture. So a JPEG's EXIF (Make, 0x010F) or a PNG's gAMA (0x0301) is gone after loading. The fix is to save the 32-bit copy to a TIFF in a MemoryStream and decode it again, so the result is a decoded bitmap. Then I lay the picture's own tags over the ones the TIFF brings. I do this rather than drop the 24→32 conversion, because the conversion is what keeps RotateFlip from crashing after a draw. The stream has to stay open for the bitmap's lifetime. Flip on a loaded copy probably also needs checking, since libgdiplus may ignore in-place flips there. That is why the geometry test now loads its gradient through ImageIO.

The existing quarter-turn test covers only a BMP. I'll extend it to three pictures: a BMP made by ImageMagick, which has no property to check; a PNG24, which ImageMagick writes with gAMA; and the EXIF test photo, which means making ExifTests.Photo internal. For the PNG and the photo the test asserts that the expected property id survives loading. It then draws the picture, turns it a quarter, and checks that width and height are swapped. The photo's temp directory is deleted afterwards. ExifTests should also load through ImageIO so its checks exercise the same path.